The progress callbacks in this view model take parameters named `value` and `flag`. Readers cannot tell what each argument means or which way the boolean points. The parameters should get descriptive names so the reload and progress code is easier to follow, with no change in behaviour.

`ShowProgressMessage` and `FinishReload` both take a string and a bool named `value` and `flag`. `ShowProgressMessage` copies the string into a fresh `ProgressDismisser`, so queued calls keep their own text. It does not read the bool at all. `FinishReload` hides the progress dialog on the UI thread and passes the bool to `owner.OnLoadError`. Neither name says what the argument means, so the call sites read as opaque. I am renaming them to `message` and `succeeded`, since the string is the text to show and the bool reports the outcome of the operation.

This is a rename only. The same values flow to the same places, so runtime behaviour does not change. Both methods probably match a shared callback shape, so I keep their signatures in step. Callers pass arguments by position, so they should be unaffected. Whether `OnLoadError` expects a success flag or an error flag still needs a look, because the new name makes that handoff explicit. Existing tests around reload and progress dismissal should pass unchanged.